The plan settings dialog for order export plans shows only the export plan settings tab. Users also need to edit the plan's name and remark, the CSV output file and its separators, and which fields become columns. Without these tabs an export plan cannot be fully configured in the application.

Today this registration block registers several order list controls and one IPlanSettingsPage, OrderExportPlanSettingsPage, under its type name. The settings dialog probably resolves every registered IPlanSettingsPage, orders them by Sort, and asks each one IsVisible. That means any page I write stays invisible until it is registered here. The three new pages each take the plan as a ts_DataOrderExportPlan and return true from IsVisible: one for general data with Sort 100, one for export file settings with Sort 150, and one for columns with Sort 300. So the only wiring needed is three more Register calls, keyed by typeof(...).Name like the existing one. That keeps the names unique and matches the pattern already used.

I should check that the dialog can cope with pages whose Plan ends up null because the plan is not an export plan. All three pages treat that case as a no-op in EndPageEdit. I also need to add the Jalbeno.Order.Forms.Export namespace to the usings, and the new caption resources. A test should resolve all IPlanSettingsPage registrations and confirm that the new pages are present, in Sort order.